When a car reaches a destination point, the game brakes player_vehicle[1] no matter which car the player is driving. If another car is selected, it is never stopped. The car that actually entered the trigger, the selected one, should be the car that gets braked.

In DestinationTrigger, when a car enters, the code destroys the minimap reference and activates the next destination point. It then makes the entering car's parent Rigidbody kinematic. After that it sets brakeInput and handbrakeInput to 1 on player_vehicle[1]. The index is hard-coded. That used to be harmless while GeneralController always forced selectedVehicle to 1. Now selectedVehicle comes from PlayerPrefs "CurrentCar", defaulting to 1, so a different car can be driven and the brakes land on the wrong one.

I could brake the entering object itself through other.transform.parent. But LevelController clears these same inputs through player_vehicle[game.model.general.selectedVehicle]. Using that same index keeps setting and clearing symmetric, so I index by selectedVehicle here too. The isKinematic line already uses other, and I leave it alone. I should still check that selectedVehicle stays in range of player_vehicle. A test should drive a car other than 1 into a destination and check that its brake and handbrake are 1. It should then check that both are 0 again after LevelController resumes play.